The auto-ramp code still talks to the camera through the old camera-control type. It checks whether the timelapse timer is running through an unclearly named timer call. The rest of the UI is moving to the newer camera controller and timer API. This code has to follow so the project builds against one consistent camera and timer interface.

Today the auto-ramp class keeps its camera as a FileNaming.CameraControl. In three places it asks this.project.timelapseTimer.a() whether a timelapse is underway, and only then looks at shutter.AutoRamper.Active. The UI files are switching to CameraControl2.CameraController, aliased as CameraControl, and they drop the FileNaming using. The timer's accessors are becoming properties such as IntervalTimeSpan, BusyCount and TimeUntilNextTick. The opaque a() call has to become the timer's Running property, which probably carries the same meaning, a timelapse in progress. I should confirm that before relying on it.

I retype the public camera field to the new controller directly rather than keeping a shim. Other code assigns it a CameraControl that is now that type, so the field has to match. I keep the logic inside each try block as it is and change only the condition. Callers of camera methods in this class still need checking against the new controller's API. A test should pin down that auto-ramp branches run only while the timer reports Running, and not when it is stopped.